The generated controllers build every view element (table rows, cells, tables, radio buttons, spans, divs) by passing a null argument wrapped in an explicit string cast. The cast adds noise to every initializer, makes the generated code harder to read and review, and is inconsistent with how the rest of the code passes null. I want these constructor calls to take a plain null instead. Nothing else should change: every element should still get the same Id, parent, controller and visibility rules, and the rendered view should stay identical.

In this controller, each lazily created element is built with a constructor call whose only argument is a null cast to string. Examples are the row `tblQuestionInnerContainerBuyerSide_trRowIsOtherOptionEnabled`, its cell, the nested `tblOtherOptionContainerBuyerSide` table with its row and first cell, and the read-only `rdbOtherChoiceRadioBuyerSide` radio button. An object initializer then sets `Controller`, `Id`, `ParentElement` and the other properties. The cast does not change the value passed. It only tells the compiler which constructor overload to bind to. The same pattern repeats in the other generated controllers, covering `MVCViewSpan` and `MVCViewDiv` as well.

A cast on a null literal is usually there because more than one single-parameter overload could accept null. If the string overload is the only one that takes a reference type, the cast is just clutter. I probably still need to check the constructor sets of `MVCViewTableRow`, `MVCViewTableCell`, `MVCViewTable`, `MVCViewRadioButton`, `MVCViewSpan` and `MVCViewDiv`. If any of them has a second overload that accepts null, a bare null either fails to compile as ambiguous or binds to a more specific overload without warning. The second case is the dangerous one, because the code would still build while behaving differently.

I am choosing a bare null over the other options. A parameterless constructor would need one to exist and might initialize the element differently. A named argument would be just as noisy as the cast. Passing null keeps the argument value and the intended overload, and only drops the redundant cast. The initializers stay as they are, including the order in which they are built. The cell is created before the nested table so that `ParentElement` can point at it. The "other" row's visibility still depends on `IsOtherOptionEnabled` and on the perspective not being `DefineValueMultiChoiceQuestion`. The radio button is still shown only when `AcceptMultipleAnswers` is false.

The other generated controllers get the same replacement, so the codebase ends up with one consistent form. If these files come from a template, the template probably has to emit the uncast form too, or the next regeneration will bring the casts back. That still needs a look.

A successful build of every project touching these constructors is the first check, since an ambiguity shows up there. Beyond that, a test should confirm the elements are unchanged. For the "other" option block, it should check that each element has the expected `Id` and `ParentElement` and that the visibility conditions hold. The rendered output of a view using the "other" option should match what it was before.